The magic-tower message handling code casts protocol fields to int that are probably already int: castle ids, skill ids, magic levels, item ids, notify types and buff ids. These casts do nothing today. They clutter the handlers, and they would hide a real narrowing if a field's type ever changed. I want the handlers to read the fields directly wherever the types already line up, and to keep casts only where a real conversion happens. Behaviour must stay exactly the same: the same values stored, compared and sent to listeners.

The handlers in UIMsgMagic deserialize server responses and copy fields into client-side objects or event payloads. They cast each copy with (int) along the way. Examples: Magicinfo.castle_id is set from (int)cbt.castle_id. card_id is taken from (int)cbt.skill_id in both the unlock and upgrade responses. buffinfo.buff_id is set from (int)cbt.skill_id. Entries of mArray._id take (int)_list[i].Item_Id. _Notify_Type and _buffId in the castle magic event notify are read with casts. The payloads of the E_ON_MAGICINFO_UPDATE and E_On_Magic_Level_Up events, the Show_Spe_Effect buff id, and the argument to Raise_WaitEventComplete_Handle are cast the same way.

If these fields are already int in the message classes, every one of these casts is a no-op. The cost is not speed. The cost is that a no-op cast looks the same as a cast that truncates. If someone later widens castle_id to a long, the cast silently narrows it. Without the cast, the compiler would refuse the assignment and point straight at it. So removing the casts brings back a compile-time check we want to keep.

The approach is to drop the cast only where the source type already matches the target, and to leave every other cast alone. (int)MsgNode.MAGIC_TOWER_SKILL_RELEASE_RESPONSE converts an enum, so it keeps its cast. The sweep in the other files follows the same rule. It keeps (int)resp.card_id, (int)response.city_id and (int)EventID.TribeCastleArg.BACK. In those places the cast presumably still converts something. I could blanket-remove casts with a search, but that would either break the build where a real conversion exists or tempt someone into changing field types. Going site by site against the actual field types is slower, but it is correct. Before removing each cast I'll check the field's declared type: castle_id, skill_id, magic_level, Item_Id, notify_type and buff_info.buff_id. An implicit conversion from uint or long to int does not compile, so the build itself confirms that each remaining read converts to int without narrowing.

Some parts stay as they are. The comparison of cbt.castle_id with DataMgr.CCastleGuid is untouched. The dictionary indexing by card_id keeps the same key. Buffinfo.Parse(cbt.buff_info) is unchanged. The check cbt.buff_info.buff_id == 10022 already reads the field without a cast. The wait event is still raised on every success, even when the castle id doesn't match. That comment stays accurate because the condition doesn't move. One case needs a look: if a field is a narrower integer type such as short, dropping the cast still compiles through implicit widening, and the value is identical.

The same cleanup runs through other files, mostly at EventMgr dispatch sites, where the (int) on the event code passed to CoreEvent is dropped. Whether that compiles depends on what CoreEvent's constructor accepts for those codes. I still need to confirm that for each event type involved, including Events, EventID, EventDefine, EventConst, EventEnum and EGameEvent, and for the PopupServerErrorDialog error arguments. In this file the CoreEvent codes come from ENG_CLIENT_EVENTCODE and carry no cast already, so only the payload casts change here.

No new behaviour needs testing. The first guard is a clean build, since each removed cast that was not a no-op turns into a compile error. Beyond that, a quick check of a magic-tower info response, a skill unlock and upgrade, a skill release, and a castle magic event notify should show the same values reaching the listeners: the castle id, card id, buff id and notify type. The Magicinfo and Buffinfo objects should also be filled the same way as before.